The accept-document view model looks up the decision-code user collection through an enum member name that no longer matches how the collection type is named elsewhere. Other code in the card file is moving to the short names such as AcceptDecisionCode. This view model needs to follow so it builds and keeps loading the same decision codes.

Right now the view model reads decision codes from RUserCollectionPull.GetUserCollection with RUserCollectionTypes.AcceptDecisionCodes, using the plural member, in two places. One is the lazily built m_DecisionCodes list, from which the RejectPayment item is then removed. The other is the fallback that sets CurrentDecisionCode back to Accept when IsCancelPaymentEnabled is false. The related card-file document class is changing its own lookups from the long ApplicationParameters_Cartoteka_* names to AcceptDecisionCode, AcceptType and AcceptRejectCode. So the enum is probably being settled on those short names, and the plural member here would no longer match.

I'm only swapping the enum member in both calls and leaving the logic alone. The RejectPayment removal and the FindByID on the Convert.ToInt32 of Accept stay as they are. Adding an alias member to the enum would keep two names for one collection, which is the mess this rename is meant to clear up. I still need to check that AcceptDecisionCode points to the same collection the old member did. If it doesn't, the list or the Accept lookup could silently come back different. A test should confirm the decision-code list still leaves out RejectPayment, and that disabling cancel payment resets the current code to Accept.